On the purchase checkout screen, typing into the supplier registration number box counts as "having a supplier" even when no supplier record has been loaded for that number. The amount-paid field, the projected supplier balance and the related commands appear for a half-typed or unknown reg no. They should only appear once a real supplier is loaded, and they should disappear again if the user edits the number away from it. Separately, entering an amount like "1,234" under the invariant culture is currently read with the comma taken as a thousands separator. For comma-decimal users it should fall through to their locale's reading.

Right now `HasSupplier` is true whenever `supplierRegNo` is non-blank, and the `SupplierRegNo` setter only calls `Set` without raising anything else. So the UI switches on the supplier-only parts (`ShowAmountPaid`, `ShowProjectedSupplierBalance`, `SupplierSummary`) as soon as any text is typed. Because nothing re-notifies `HasSupplier`, the UI also never updates when the text is edited later. The real state of "a supplier is attached" is decided when `ApplySupplier` runs with a `SupplierRecord`, and the code does not remember that.

I'll track the reg no that was actually loaded in a private field. `ApplySupplier` sets it before it assigns `SupplierRegNo`, so the setter's notifications already see a match. `HasSupplier` then means non-blank and equal to the loaded value. Editing the box breaks the match, and typing the same value back restores it without a new lookup, which is what I want. I prefer this to clearing every supplier field on each keystroke, because it keeps the displayed name and address stable while the user types and avoids a flood of setter cascades. The `SupplierRegNo` setter now has to return early when `Set` reports no change. Otherwise it raises `HasSupplier` and `SupplierSummary` and calls `RefreshCommands`. The reset path writes the fields directly for the reason its comment gives, so the new field must be cleared there too, or a stale loaded value could match a freshly typed one.

For the number parsing, the invariant pass uses `NumberStyles.Number`, which includes `AllowThousands`. As a result "1234,50" parses invariantly as 123450 and the current-culture fallback is never reached. Masking out `AllowThousands` on the first attempt only lets the fallback handle commas. The trade-off is that "1,234" typed under an invariant-style locale now depends on the current culture's rules, which is probably acceptable.

Tests should check that `HasSupplier` is false after typing an unloaded reg no and true after a load. It should become false on edit and true again on reverting, and each change should raise `HasSupplier` notifications. It should also be false after reset. For parsing, "1234.50" should give 1234.50, and "1234,50" under a comma-decimal culture should give 1234.50.